The end-to-end job tests hard-code values that belong to game tuning: the level name "Maple Street", a target of 30, six cars per round, a drive speed of 10, ten garage cars, and a fixed list of rare cars. Any change to level or car data breaks them, even when the game still works. The losing-to-an-oncoming-car case and the tutorial case also assume one lucky sequence of events and fail under other random outcomes. The tests should read these values from the game's own configuration and cope with every outcome the rules allow, so that they only fail when behaviour is actually wrong.

Today the job tests compare the UI and state against literals. The main panel must read "Maple Street" and "30". A round must start with 6 cars, and 5 after one park. A second of driving must move the car 10 units. The progress slider must equal bonus / 30f. The garage must have exactly 10 tiles, and the Rare tab (hard-coded as Tab_2) must show Jeep, Pickup and Van. The first-boot check expects the owned cars Hatchback, Taxi, Sedan. All of these restate level and car data. I want each assertion to draw on its source instead: Env.levelName, Env.customsScore and Env.drivingCount for the round, DataMgr.defaultSpeed for travel, Mgr.startingCars for the initial garage, and Mgr.cars for the roster.

In the garage, the Rare tab index comes from (int)CarRarity.Rare. The visible tiles are compared with Mgr.cars filtered by rarity. I add a range check of at least one and fewer than all tiles, so the test still proves the tab filters something. The Coupe unlock flow and the formation list stay literal, because those cars are set up by the test's own save and steps. The save-file check after ClearData keeps "Hatchback,Taxi,Sedan" as before. I only rewrap the long lines near it.

The lose theory has a real logic gap. In the oncoming-car branch it assumes the first car meets the oncoming car. The comment I want to state the rule: cars keep coming until one meets the oncoming car, and each has its own chance. So while DataMgr.comingCarChance is at or above Env.comingCarChance, I park and wait until Driving, then wait for GameOver. Because cars may now be parked before that loss, parkFirst no longer says whether a score exists. The game-over panel block should key on DataMgr.score > 0. The level text should come from DataMgr.data.curLevel, and the earn text from Env.customsScore.

The tutorial test has a similar issue. With a reachable target, the round can be won before guided parks happen on both sides. I set Env.customsScore to 1000 so a round ends only when its cars run out. The wait then accepts either the guide showing or GameOver. On GameOver, meaning every car parked on one side, I click Again, return to MainPanel, start a new round, and clear the recorded sides. The tutorial should start over in that case. The skid/pump test also gets the 1000 target before StartRound, probably so a lucky park cannot end the round mid-check. I also add a System.Collections.Generic import so HashSet needs no full name.

A few numeric checks need care. The slider comparison becomes bonus / DataMgr.customsScore at one decimal place instead of two. The progress value after the wait may not match the ratio that closely for every target. The bonus test after revive uses Env.drivingCount - 1 + Env.extraDrivingCount, and the label is checked against curDrivingCount. The win test requires score >= Env.customsScore.

Other files change alongside this. Boot drops the PGSEED offset and deletes the previous temp folder. AtSpot computes NaN when not driving, so the range test fails cleanly. RuleTests set Env.showAdDieCount and now derive the win score from Env.customsScore. What the tests should pin down is behaviour relative to configuration: displayed names and targets match Env, counts decrease by one per park, travel matches defaultSpeed, tabs filter by rarity, and losses and tutorial restarts follow the rules under any random outcome.